The generated jni4net proxy classes in the valsafen spooler bindings wrap every string-returning call in a redundant `(string)` cast. They also pass `null` to base constructors with a `JNIEnv` cast. This adds clutter and likely produces redundant-cast warnings. It also makes the many nearly identical accessors harder to read. The goal is to drop the redundant casts everywhere without changing behaviour.

Each string getter here, such as the peer hostname and peer IP accessors, calls `Convertor.StrongJ2CpString` on the result of `CallObjectMethodPtr`. It then casts that result to `string` and wraps the whole expression in extra parentheses. The methods are declared to return `string`, and the sibling files apply the same `(string)` cast to the converter's result. So the converter probably already returns `string`, and the cast only restates the type. I'm removing the cast and its parentheses and keeping the call, the `LocalFrame` of 10 and the method IDs exactly as they are. That keeps the change purely cosmetic.

The same cleanup has to reach the other generated proxies: the `getName`/`name` and remote-scheduler accessors, the web service ones, and the `base((JNIEnv)null)` constructor calls. Those constructor calls reduce to `base(null)` only if that call doesn't become ambiguous between base constructors, which I still need to check. One comment in those files describes the cast, so I'll trim it. The build should pin this down: everything compiles and the string accessors return the same values as before.